Two tests that check the app under a comma-decimal culture (es-ES) each copy the same save, switch, try and finally-restore block around CultureInfo.CurrentCulture. I want that pattern written once and shared by the tests, so the next culture-sensitive test can't forget to put the phone's culture back.

Today WithACommaForDecimalsEveryPinStillShowsItsDetails and ABranchMapReadsItsCoordinatesWithACommaForDecimals each stash CultureInfo.CurrentCulture, set it to a new es-ES culture, run their presses and asserts in a try, and restore the stashed value in finally. The block is identical in both. If a copy ever drops the finally, a failed assert leaves es-ES in place for whatever runs next on that thread, and that shows up as confusing failures elsewhere.

I'll put a protected static helper on the shared test base class, next to the sign-in helper. It takes a culture name and an Action, saves the current culture, sets the new one, runs the steps, and restores the saved culture in finally. A using-scope object that resets on Dispose would also work, but a lambda keeps each test's steps inside one block that reads like the old try. Both tests then call InCulture("es-ES", ...) with the same steps as before, and their files no longer need System.Globalization. The assertions stay the same, so the existing tests still pin the behaviour. The part that matters is that the culture is restored even when an assert inside the steps throws.